The bone mask packer should accept rigs whose joints carry only index, name and parent, with no visible attribute. Such rigs are common, and right now the packer may reject them or drop their joints. Packing a bone mask against such a rig should succeed and give every joint its correct weight.

The packer is invoked with a target of the form bonemask path plus rig path with a pc_bonemask suffix. It probably reads each Joint element's attributes, including a visible flag, and treats a missing flag as an error or as "hidden". That would make the pack fail or leave joints out of the weight table. A missing attribute should mean the joint is included, with its weight taken from the mask or inherited from its parent. I would rather default the absent attribute than require rig authors to add it everywhere, because older rigs would otherwise keep breaking. The exact fix in the packer still needs a look before I settle on it.

The test should use a minimal three-joint chain: root with parent 4294967295, spine, then arm. The mask sets only spine to 1. It should assert that the pack exits with 0 and that the derived output holds the floats 0, 1, 1 in sequence. Those values fix three things: the root stays unweighted, spine takes the explicit weight, and arm inherits from spine. Comparing the bytes with Contains avoids depending on any header layout.